Field accessors in the QuickBooks interop layer have cryptic names. One of them is jh(), which returns a field's property name, and others are jp(), K() and y(). Callers such as the special-field getters and setters are hard to read and maintain. The accessors need self-describing names, with behaviour unchanged.

In this file, the special-field get and set paths build modname by calling jh() on the field at GetSecondaryLinkIndex(). When there is no secondary link, the index is -1 and modname is the empty string. The comment says that in that case only the four fixed names match. jh() really returns the field's property name, so the call sites read poorly. Elsewhere the same opaque accessor is used in FindFieldIndex, HasIdValue and in the warning 801 and error 201 messages, alongside jp(), K() and y(). I am renaming jh() to GetPropertyName() rather than wrapping it in a second method, so that no ambiguous alias stays behind.

The rename has to reach every caller across the project at once, or the build breaks. That includes the companion renames to IsTimeSet, BuildXml and SetValue. I should probably search the remaining files for any stray jh() or jp() calls. Nothing changes at runtime, including the -1 fallback to an empty modname. Tests should confirm that special-field lookups by LineItem and LineItems, and the required-field error text, behave exactly as before.